When two state rules are added under a logic node that already has rule-state children, the follow-up setup also touches the older rules. Their net id and rule number get rewritten, and they are counted as if they were new. Only the two rules just created should receive activation and activation-bypass settings. Existing rules should be left exactly as they were.

Right now, after m_oAddition.AddNodes appends two state rules to oLogNode, the loop walks every child from index 0 up to oLogNode.m_iNoOfSubNodes via GetNode(j). Every RuleState child that has an AllConditions node increments No_of_R_added and gets its net id and number set. The existing comment even admits this: any older rule "just gets its net id and number rewritten". So a node that already had rules has them overwritten. The counting is also wrong, because the "first gets activation, second activation-bypass" logic keys off No_of_R_added. Old rules come first in child order, so they take slots 1 and 2 and the new rules probably end up misconfigured.

I want AddNodes to report exactly which nodes it created. I'll pass in an ArrayList, oAddedNodes, that AddNodes fills, and I'll iterate over that instead of all children. I prefer this to computing a start index from the child count before the call, because it doesn't assume the new nodes sit at the end or in a fixed order. This means AddNodes needs an overload or extra parameter that appends each created node to the list, and other callers need to keep working. A test should start with a logic node that already has a rule with a condition, add two rules, and check two things: the old rule's properties stay unchanged, and the two new rules get activation and activation-bypass in that order.